The AI scripts (pirates, merchants, missiles and others) convert between degrees and radians by multiplying with bare numbers such as 0.0174532924f and 57.29578f. Nothing says what these numbers mean, and they are repeated in many places. Use Unity's named degree/radian conversion instead, so the angle maths reads clearly and stays consistent, with no change in behaviour.

In PirateAI, QuaternionToUnitVector turns an euler z angle into radians by multiplying by 0.0174532924f. VectorToZ and the indicator-angle code around the pirate direction check (toPirate.y >= 0) turn Atan2 and Acos results into degrees by multiplying by 57.29578f. These are exactly the values Unity exposes as Mathf.Deg2Rad and Mathf.Rad2Deg. Swapping the literals for those constants makes the intent clear. Because the float values match, the results should be identical, and the offsets, modulo wrapping and the 180 − angle mirroring all stay as they are. I am not writing a local helper or my own constant, because Unity already provides named ones and the other scripts can use the same thing.

The same literals turn up in MerchantAI, including its spawn-angle conversion, and in MissileAI. I will replace them in the same way so every AI script reads alike. Other files probably repeat the pattern, so I should search the project for both numbers. A small test should check that QuaternionToUnitVector and VectorToZ return the same vectors and angles as before for sample rotations such as 0, 90, 180 and 270 degrees, and for a vector in each quadrant.